In the generic OLE DB helper, the methods that should run update, insert and delete statements and hand back a data reader instead execute the select command, so callers get select results and their changes never run. Separately, when a write fails, the error path can throw again while trying to roll back a transaction that the command never had, which hides the original failure. Both should behave correctly.

Three reader-returning blocks each first close and null out any open oleDbDataReader. Then all three call oleDbSelectCommand.ExecuteReader() and return the result. Judging by the neighbouring blocks and the command fields the class holds, these are meant to be the update, insert and delete variants, probably copied from the select version without the command being changed. The fix is to make each one execute its own command: oleDbUpdateCommand, oleDbInsertCommand and oleDbDeleteCommand. The reader-closing logic and the returned oleDbDataReader field stay as they are.

In the failure handler, a switch on COMMAND calls Transaction.Rollback() on whichever command was running, and then calls oleDbTransaction.Rollback() and sets bSuccess to false. If that command's Transaction property was never assigned, for example because the failure happened before it was set up, the per-command rollback throws a null reference exception. That exception replaces the real error and skips the rollback of the outer transaction. I would rather guard each case with a null check than remove the per-command rollback, because I am not sure whether the command's transaction is always the same object as oleDbTransaction; that needs a look. If they are the same object, the second Rollback may itself throw, and I am not addressing that here. Tests should check that each reader method runs its matching command text, and that a failure with no per-command transaction still ends with bSuccess set to false and no extra exception.